Several places in the code carry needless temporaries and casts. Enum loops iterate as objects and cast back through int, and some single-use locals exist only to be returned or assigned. Tidy these spots so the code reads more directly, with no change in behavior.

In ModeSelectCube, the loop that builds gameModes iterates System.Enum.GetValues as untyped values and then casts each one through int into a GameMode local d before checking nonModes and adding it. Declaring the loop variable as GameMode lets C# do the unboxing cast, so the intermediate goes away. For the int round-trip to be dropped with no effect, GameMode's underlying type should be int, which I should confirm. Further down, the ghost-file branch reads "seed" into demoseed only to assign it to Game.Seed, so I can assign it directly.

The same pattern appears in LocalHighscores' mode loop and in small single-use locals in HighscorePanel, GhostPlayer and OFCRandom, so I'll clean those in the same pass. Nothing new to test. Existing behavior should hold: the ordering of gameModes, the skipped non-modes, and the seed applied before the ghost file loads.